Every Excel upload page builds its OLE DB connection string by hand with the same five lines of DbConnectionStringBuilder code, differing only in provider, file path and extended properties. The duplication makes the upload pages tedious to review and easy to let drift. Connection setup should live in one shared place while each page keeps its current provider, path and extended properties.

In TSMUniverseTarget, when strPath is non-empty, the code creates a DbConnectionStringBuilder and sets Provider to Microsoft.ACE.OLEDB.12.0, Data Source to strPath and Extended Properties to "Excel 8.0;HDR=NO;IMEX=1". It then stores the result in Excel_FileName and opens ExcelCon. AopNSnop, OrderRecieveExcel, WODTargetBrand, WeeklyPlanExcel (twice), OfflineEntry, CustomerLinkExcel and CustomerMasterCSV repeat the same block. Some use the JET 4.0 provider or "HDR=Yes"/"Excel 12.0" instead. I'll add a static helper, Export.ExcelConnectionString(provider, dataSource, extendedProperties), that keeps using the builder internally so quoting of values like the path stays the same as today.

I'm taking the three arguments as they are, not baking in ACE or "HDR=NO". The call sites really differ, and the helper shouldn't quietly change CustomerMasterCSV's HDR=Yes or the .xls branches that use JET. Every caller passes exactly the values it used before, so behaviour stays the same. A test should check that the helper returns the same string a hand-built DbConnectionStringBuilder gives. It should also cover a path with a semicolon or space.